The single-point constructors for the affine, rigid and similarity transforms, and the rigid and similarity array constructors, pass px as x and py as y. The affine array constructor does the reverse: rows go to y and columns to x. So the same row/column inputs produce different matrices depending on which overload a caller uses. A rigid or similarity fit built from row/column data comes out mirrored along the diagonal compared with the affine array result. All overloads should read their arguments the same way, with rows as y and columns as x, so their results are consistent.

Right now the class has two conventions for filling the MvpPoint2D64f arrays before it calls into internalMvpHomMat2dTool. The array overload of MvpVectorToHomMat2d writes py[i] into x and px[i] into y, and likewise qy into x and qx into y. Every other overload writes px into x and py into y. That covers the single-point affine, single-point and array rigid, and single-point and array similarity overloads. The existing comments already admit this. One says the overloads "read their arguments in opposite orders", and another says the rigid and similarity array overloads don't swap, "unlike MvpVectorToHomMat2d(double[]...)".

Because of this, a caller with row/column pairs gets a transform in the expected frame from one overload and a transform with x and y exchanged from the others. For affine, the single-point and array paths should describe the same geometry, but they disagree. For rigid and similarity, the rotation sign and the translation components come out swapped relative to the affine array result. I'm taking the affine array overload as the reference, because it matches the row-as-y, column-as-x convention the names p/q row/column suggest. It is also the only overload whose comment treats the swap as deliberate.

I could flip the affine array overload to the unswapped form instead. That touches less code, but it would change the only path that already does the row/column mapping, and it would make the convention disagree with what the parameter names imply. Bringing the five other overloads into line with the affine array overload keeps one clear rule. I will swap both the source points and the target points in every overload. If I swap only one side, the fitted matrix becomes a mix of two frames.

This is a behaviour change for existing callers of the rigid, similarity and single-point overloads. Anyone who pre-swapped their inputs to get correct results will now get mirrored ones, so the callers across the project still need a look. How the returned MvpHomMat is later applied to points is worth checking too. It should also expect rows in y. I'm not changing the length handling or the loop bounds over px.Length. The stale comments need rewording so they say "as in" instead of "unlike". The similarity overloads have no comment today and get none.

A test should feed identical row/column data through each overload and check that the results agree. One case is a pure translation of a single point: a row shift of dr should show up in the y translation component and a column shift of dc in the x component, for affine, rigid and similarity alike. Another case is a small set of points under a known rotation. The rigid and similarity array overloads should recover the same angle sign as the affine array overload, and a single-point call should match the array call with one element.